The Game6 room view has several logic slips. The orientation check in Awake and in the position-change handler is always true, so the screen is forced to landscape even when the device is held in portrait. ResetGameView and the game-start handler read CurPlayerInfo.playerid without a null check, so an empty seat (for example, a round that has not started) throws instead of showing the watcher view. The jackpot index used when a win is shown gives 10 for a card type of 0, while WaitShow treats 0 as 1. These should all behave consistently and not crash.

Today Awake checks whether Input.deviceOrientation is not Portrait or is not PortraitUpsideDown. No value can equal both, so the condition is always true and the code always sets Screen.orientation to LandscapeLeft. The same expression sits in the branch that runs when UIGame6PositionChange reports HorizontalScreen. The intent is plainly to force landscape only when the device is held in neither portrait orientation. That needs a conjunction. I will make the fix in both places rather than pull it into a helper, to keep the edit small.

ResetGameView and the game-start handler each call CurPlayerInfo.playerid.CompareTo against the login account id. Existing comments already admit that InitGameData guards against a null playerid but these two methods do not. An empty seat has a null playerid, so either method throws a NullReferenceException before the view is set up. I will add a null check in front of the comparison, matching InitGameData. With a null id the comparison is skipped and the state is whatever the else-branch sets. The new test expects that to be Watcher, with mViewModeText shown. I will drop the stale comments, since they would now be false.

For the jackpot, the show path calls SetJappyValue(10 - sData.cardType) with no adjustment. A card type of 0 gives index 10, while WaitShow maps 0 to 1 and so gives 9. I could send this path through a shared helper with WaitShow. Instead I will inline the same ternary, so both paths clearly use one mapping, and reword the comment to describe it. This matters only when cardType is 0; other values are unchanged.

Edge cases: playerid is probably an empty string rather than null in some room states. That case already compares safely and lands on the watcher branch unless the account id is also empty, which is worth a look but is out of scope here. For orientation, values such as FaceUp, FaceDown and Unknown now still force landscape, because they are neither portrait value. That matches the old behaviour for them. Only true portrait stops forcing.

A test should post a game-start with enGameState_notStart and nowPlayer taken from the room's seat, including the empty-seat case where playerId is null. It should assert that mCurGameState is the player state only for this account and Watcher otherwise, and that mViewModeText is visible for watchers. Before this fix the null case would throw. A jackpot test with cardType 0 and jpWin above 0 would pin the index to 9.